The wall-vertex helpers in PoligonGeneratorController use unclear local names. In PuntosMuro_OLD the wall-width offset is called `pp`, and in the newer wall routine the saved, un-extended copy of `p2` is called `ppppp2`. These names make the geometry hard to follow and easy to mix up with `p2`. I want clearer names and no change at all to the generated geometry.

In PuntosMuro_OLD, `pp` holds AnchoMuros.Value times the normalized right vector of the point's transform. It is the sideways offset subtracted from p1 and p2 to build the wall quad. In the later routine, `ppppp2` keeps p2 before it is pushed 0.035 along the forward direction. It is used later, with Norma1 subtracted, to form P3_1 for the green LinePTW. Both names hide their meaning, and `ppppp2` is hard to tell apart from `p2` at a glance.

I'll rename `pp` to `norma`, which matches the Norma1 naming already used in the newer routine. I'll rename `ppppp2` to `p2Original` to say it is the point before the extension. The lowercase `norma` stays distinct from the existing `Norma1`, and both new names are local, so they should not collide with anything else. I'm not touching the math or the order of operations. Every use of each variable gets renamed so nothing dangles. No other code needs to change. A test, if one existed, would only need to confirm that the vertex lists and LinePTW endpoints are identical before and after.